Every test class in the PdfExtract test suite repeats the same steps in its Open helper: write a synthetic PDF, construct a Document, assert that it opens with an empty password, and return it. Some individual tests inline the same steps again. This boilerplate should disappear so fixture setup stays short and consistent across the suite.

Today this fixture's Open helper calls PdfFile.Write with the object strings to get a path. It then news up a Document, asserts that doc.Open(path, "") returns true, and returns the document. The same three trailing lines appear in the image, DPart, outline and text test classes. A few tests repeat the pattern inline for an empty catalog. The cause is simply that PdfFile offers only Write and Stream, so every caller has to open the file itself.

I'll give PdfFile a static Open(params string[] objects). It calls Write, constructs the Document, asserts through Xunit.Assert, and returns the document. Each Open helper then becomes a single return statement, and the inline cases become a using declaration. Putting the helper in PdfFile rather than in a shared test base class keeps the existing static helpers working unchanged. The object strings stay exactly as they are, so the current assertions still cover the same PDFs.